Some comments in the work group file-sharing control are incomplete, so readers could misread its behaviour. They talk only about a cancelled load, yet a failed load takes the same path. The drag-and-drop comment does not say that drops are ignored while Upload is disabled. The comments should describe the actual behaviour so that maintainers do not misjudge what happens after a load error.

In worker_RunWorkerCompleted the branch tests e.Cancelled || e.Error != null. It disables btnUpload and leaves the list hidden. Afterwards SetPageBarDatasource runs on every path, and pageBar.IsEnabled is set to !e.Cancelled && e.Error == null. So a failed load behaves exactly like a cancelled one: the list stays hidden, upload is disabled, and the page bar probably gets an empty list with zero pages. The comments name only cancellation, which suggests that an error might fall through to the normal path. I am changing the wording to say "cancel or failure" in both places. The logic stays as it is, because it is already correct.

In OnFileDragDrop, a drop on the control itself checks !this.btnUpload.Enabled before it opens the upload form. Since a failed load disables upload, a drop after a failure is ignored, and the comment should say so. The summary in the sibling group control is being updated the same way, so the two descriptions stay consistent. Nothing here changes behaviour, so no new test is needed. At most, an existing test could confirm that after an error upload and the page bar stay disabled and a drop on the control opens no form.